The level-scene HUD tests cover skill cooldowns, pause, the win and lose screens, the level-up panel and the hit counter, but nothing checks the basic on-screen controls. A broken right, attack or jump button could ship without any test failing. I want a test showing that the HUD buttons make the player run, stop, attack and jump in a normal level.

The HUD test class drives the game with Run commands such as "send Player100 OutSkill" and "wait", then asserts on PlayerControl.Instance.anim.state. That is how the skill-button test checks that "Skill1" plays. The movement buttons get no such check, and the class's header comment does not list them either. I will add a fact that plays "mapnormal1". It first initialises Player100 and sends OnCollisionEnter Ground, because the player has to be grounded before running or jumping means anything. Then it presses and releases the right button, presses attack, and taps jump, with a short wait after each step.

The test needs to pin down four states: "Run" while OnRightBt is held, "Idle" after OutRightBt, "Attack1" after OnAttackBt, and "Idle_Jump" after JumpBt. Before the jump I release attack with OutAttack and end the attack animation with OutAttack1, so a lingering attack state cannot mask the jump. Which Canvas message names and state names are correct still needs checking against the HUD script. No production code changes. I will only update the header comment to mention the controls.